The game test classes each carry their own private copies of the same helpers. One reads a field or property through reflection, walking base classes and reaching non-public members. Another counts how often a piece of text appears in printed output. These copies have already drifted apart in which members they can find. The run-job tests should stop keeping their own versions and use one shared implementation on the World test harness that all test classes can call. That way a fix to member lookup or counting applies everywhere, and the tests read the same way.

Right now RunJobTests has a private P(object, name) helper. It walks from the runtime type up through BaseType. At each level it tries GetField with Instance, Public, NonPublic and FlattenHierarchy, then GetProperty with those flags plus DeclaredOnly. It throws MissingMemberException if nothing matches. The class also has a private Count(shown, what) that escapes the search text and counts Regex matches. Almost every test goes through these two helpers. They cover Page, Submarine, Calm, Spawn, the hearth sprite counts, the camera transform and the profile dictionary lookup.

GameRuleTests has its own Get and Count, and SystemRuleTests has its own Member. They do not agree. The GameRuleTests Get looks up properties without DeclaredOnly. The SystemRuleTests Member only reaches public properties, never fields or non-public members. So whether a reflected member resolves depends on which test file you are in. I want one lookup on World, which every test already builds, and I want each class to call it.

The shared lookup on World should use DeclaredOnly for both fields and properties while it walks the hierarchy itself. That way each level is checked for exactly its own members and nothing is found twice. FlattenHierarchy only matters for static members, and these lookups are instance-only, so dropping it should not change what RunJobTests finds. There is one difference I should keep in mind. P's field lookup without DeclaredOnly could return an inherited public field at a derived level before that level's own property was checked. With DeclaredOnly, a same-named property declared lower down now wins. The names used here (Gamepage, Submarine, invokers, Objects, transform, children, gameObject, position, x, y, smoke, submarinesprite, Profile, CameraHolder) are probably not ambiguous like that. If a test starts failing on one of them, that is the first place to look.

I could keep P as a thin local wrapper over the shared method to keep the call sites short. I would rather call World.Member and World.Count directly. A local alias is exactly the kind of per-file copy that drifted before, and the longer name makes clear the helper lives in the harness. Once P and Count are gone, System.Reflection is no longer needed in this file. System.Text.RegularExpressions is still imported. Distance keeps its own body, so I leave that import and the function alone. Calm's reference comparison between the child's gameObject and the submarine stays an identity check on objects.

Besides this file, World needs public static Member and Count. Regex and the other needed usings move into World. GameRuleTests drops its Get and Count, and SystemRuleTests drops its Member. The other shared pieces those files duplicated can probably move to World in the same pass: the prefs temp directory, the profile dictionary and the SendJsonRequest delegate plumbing. Then no test class keeps a stray copy. Any remaining callers in files I have not touched still need a look so nothing references a deleted helper.

No new test is needed, since behaviour should not change. The existing RunJobTests assertions pin it down. There are exactly 3 hearths at start, then 2, then 1, then 0, and exactly one CreateBomb Classic when firing. The coin count stays in range 1 to 7 with the matching label. Smoke is non-null after the last hit, and the stored best distance equals the submitted score. If member lookup resolved differently, these would fail with MissingMemberException or a wrong value.